Several GamePlayManager methods have names that say something other than what they do. One called a "stage bonus" actually adds to the live mob count. One called "stage points" shows the wave number, and one called "UI counter" shows combo text. Callers read as if they award points or bonuses. The methods and their parameters need names that match their behaviour, so spawn and combo code reads honestly.

In this file, ApplyStageBonus is called in three places: when a saved mob is restored, when the random extra mob count for later stages is added, and once per batch in the reserve spawn. All it does is pass the number to scoreManager.AddMobCount and reopen a stage that was marked cleared. The name suggests a reward and hides the real side effect, which is that adding mobs resets isClearStage. AddStagePoints and UpdateUiCounter have the same problem, and their parameters are named addLife, _Kind and _State. I'm renaming them to AddMobCount, ShowWaveNumber and ShowComboText, with the parameters count, wave, combo and playerID. I'm not wrapping the old names in forwarding methods, because that would leave the misleading names available.

This is purely a rename, and argument values stay the same. Every call site has to be updated, here and in Mob_Controller, MobSpawnManager, Character_Controller, Box_Controller and BulletUser_Controller. That includes the internal AddStagePoints(0) call in GamePlayManager itself. The compiler will catch any call site I miss. Any reflection or SendMessage use of the old names would not be caught, so I still need to check for that. A test should confirm that the mob count and the cleared-stage reopening behave as before.